When reading XML, the compatibility deserializer stops at the first registered XML deserialization method that throws, so any later methods (for example, one for another file format) are never tried. It should keep trying the remaining methods, as Read already does.

Today the XML path in this deserializer wraps the whole foreach over xmlDeserializationMethods in a single try. The first XmlDeserializationMethodDelegate that throws jumps straight to the catch, which writes the "FAILED to get Users" debug line, and no later method runs. So a method that throws on an older format blocks every fallback registered after it. The comment even says so, and it contrasts with Read, which tries each method in turn. The fix is to move the try inside the loop. Each method gets its own try/catch and logs on failure, the loop goes on, and the first success sets the result and breaks out as before.

One edge case stays: a failing method may already have advanced the shared reader, so later methods can see a moved position. I'll note this in the comment rather than solve it here. A test should register a method that throws XmlException, then one that returns true, and assert that ReadXml returns true.